In the game ranking window, the "yesterday" (ayer) and "today" buttons both stay visible whatever ranking is showing. It is unclear which day's ranking is on screen, and players can press the button for the day already shown. Only the button that switches to the other day should be visible.

Right now ayerBtn's click handler sets dateType to 1 and toDayBtn's handler sets dateType to 0. Each then calls onToggleValueChanged to reload the ranking. Neither handler touches the buttons themselves, so both stay visible and clickable. Nothing on screen says which day is active, and pressing the current day's button only reloads the same data. The fix is to make the two buttons act as one toggle: after choosing yesterday, hide ayerBtn and show toDayBtn, and the reverse after choosing today. I set the active state inside each listener before calling onToggleValueChanged.

One thing still needs a look: how the buttons start out when the window opens. If dateType defaults to 0, ayerBtn should start shown and toDayBtn hidden, and that depends on the prefab or other init code. A test should click each button in turn and check that exactly one of them is active and that dateType matches it.